When a line item is deserialized, the `Qty` setter recalculates Gross, discount and related amounts from whatever Rate and other fields happen to be set at that moment. This overwrites the stored totals with wrong values. Deserialized items should keep their serialized amounts exactly, while still raising a Qty change notification.

Right now the `Qty` setter stores `_qty` and then recomputes Gross as `value * Rate`, then goes on to a discount amount and further derived values. During data-contract deserialization the members are assigned in whatever order the serializer uses. So when Qty arrives, Rate may still be zero or stale. The recomputation then clobbers a Gross and discount that were already persisted, or that the serializer sets later from recomputed values. The fix is to know when deserialization is in progress and skip the recalculation then, because the serialized fields already carry the right totals.

I'll add a `[NonSerialized]` flag that is set in an `[OnDeserializing]` callback and cleared in `[OnDeserialized]`. While it is set, the setter assigns `_qty`, raises `OnPropertyChanged("Qty")` and returns. I prefer this to reordering DataMembers, which is fragile, or adding a separate raw setter, which would change the contract. The flag must not be serialized itself. A test should round-trip an item whose Gross differs from Qty*Rate and check that Gross survives unchanged. It should also check that setting Qty normally afterwards still recalculates.